The Splendor animation and UI code is hard to read because of poor names. The blind-deck lookup on the game UI is misspelled as "GetBlindSoreCard". The store-card animations call their second sequence `ani1` and use vague locals like `items` and `newCard`. Some files use `Ui` for a local where others use `ui`, and there are leftovers like a stray double semicolon and an unused variable. I want the names to say what things are and to be consistent across the Splendor code, with no change to game behaviour or animation timing.

The store-card animation file has three paths: the replay path, the local player's path using the card held in `UIPayload`, and the path for other players. Each builds an outer sequence `ani` and a second sequence `ani1`. In the replay and local paths, `ani1` may start with a one-second interval, then moves the card to the store target while scaling it to half, and calls `AniFinish` on arrival. `ani1` is then appended to `ani`. The behaviour is fine, but `ani1` says nothing about its role. It is the flight to the store, so I will call it `flyAni`. The doc comment on `SelfStoreCardReplay` mentions the sequence by name, so it has to change with it.

In the replay path's blind-draw branch, `items` holds a single new `BlindStoreCard` and `newCard` is the card already sitting on the level's blind deck. That is backwards from what the names suggest. I will rename them `blindCard` and `deckCard`. The other-players path has the same `newCard` local, so it becomes `deckCard` too, and I will drop the empty statement after its `CreateUIItem` call.

The most visible problem is the public method `GetBlindSoreCard(int lv)` on the game UI. It is a typo for "Store", and it returns `blindStoreCards[lv - 1]` with `lv` being 1-based. I will rename it to `GetBlindStoreCard`. I considered keeping the old name as a forwarding wrapper, but that keeps the misspelling around and invites new callers. So I will rename it outright and update every caller. Those are the two calls in this file and the two loops over levels 1 to 3 that toggle `ChangeCanClick`. Other references may exist, so I still need to search the whole project, including any scene or reflection-based lookups, before I trust the compiler alone.

While I am doing this, I will apply the same treatment elsewhere in the Splendor code. Several `PlayAni0` methods name their local `Ui`, which reads like a type name, so they become `ui`. In the background scroller, `faster` and `slower` are both tweens over the same `duration`, so the names are misleading. `xTween` and `yTween` say which UV offset each one drives. In the payment logic, `playerNum` is really the count the player holds, so `heldNum` is clearer. I will also inline the one-use temporaries in `CreateFoodCardInfo` and `AddElementToPlayer`, and remove an unused `sizeDelta` read in `LoadElement`.

I could also fold the three near-identical flight blocks into one shared helper. That would change structure and ordering, though, and the local path calls `ToStore` before reading the target while the others do not. I will keep this to renames and leave any refactor for later. The edge cases stay as they are. Other players get no one-second interval on a blind draw. The replay and local paths add the interval in both branches. `AniFinish` stays tied to the arrival callback.

For checking, the project must compile with no reference to the old method name left. A play-through or replay test should then confirm the blind-draw replay still does the same thing: it spawns the card at the deck position, moves it to the middle, waits one second, then flies it to the store slot at half scale and finishes on landing. The test should also confirm the blind deck click toggling still works for all three levels.